Two things go wrong in the surgery scene. When the needle finishes and the stitch animation starts, the wrong object gets hidden, so the stitch plays on top of the open cut instead of replacing it. Then, in the stretch step, btn4 slides into btn3's place but the highlight effect plays on btn1. Both glitches should go so each step looks right.

Once the needle's drag ends, SurgeryScene removes the Drag, fades the needle out, turns on dummyCutStitch and plays its animator. Just before playing the animator it hides cutObject, and the comment says the stitch replaces the cut view. But the open cut on screen at this point is probably dummyCuttObject, so it stays visible under the stitch. Hiding dummyCuttObject in place of cutObject fixes that. I'll update the comment to say "open cut", keeping its intent that the two never show together. The odd double t in dummyCuttObject is the field's real name, so I use it as is.

In the stretch handler, iTween moves btn4 to btn3's position after a 0.5 second delay, but callEffect is started on GameObject.Find("btn1"). The comment there even says btn4 is the button being moved. The effect should follow the button that moves, so I pass btn4 and drop the comment that described the mismatch. btn5 and btn6 keep their moves.

A test should run the scene past the needle and check that dummyCutStitch is active and dummyCuttObject is not. A second test should drive the stretch step and check that callEffect targets btn4.